Reading connection settings goes through a method whose name, `Ij`, says nothing about what it does, so query-building code like the `PageSize` and `CustomFieldMode` lookups is hard to read and review. Setting reads should use a clear, self-describing name consistently across the codebase, with no change in behaviour.

Here the query builder reads `PageSize` from `dic` twice, once to check that it is not empty via `Ro.bo` and once to parse it with `Ro.um` defaulting to 0. Only a positive value is passed on as `pagesize`. It also forwards `CustomFieldMode` as `customFieldMode`. All of these reads go through `Ij`, while the boolean reads elsewhere already use `GetBoolSetting`. Renaming `Ij` to `GetSetting` lines the string accessor up with that existing pattern. I'm choosing a real rename over a wrapper that delegates to `Ij`, so the unclear name doesn't linger next to the clear one.

The rename has to reach every caller in one go. That includes the connection-option builder, the batch-size code and the schema and script-flag lookups, because any leftover `Ij` call would stop compiling. In the same sweep the permission method `G` becomes `CheckPermission`. The logic stays the same: the empty checks, the 0 default and the `pageSize > 0` guard are unchanged. A test should confirm that a positive `PageSize` still produces `pagesize`, and that a zero or empty value omits it.